The enum member names in the database layer are being tidied up, and ServerTypes.MsAccess no longer matches the new naming. The KundenInfoTyp lookup still uses the old name, so it has to follow the rename. Otherwise the project stops building, and the SQL dialect the lookup produces must not change.

At present the KundenInfoTyp lookup builds an IN list by joining typenIds into the SQL text through VallaliaDbUtils.JoinCollection. It passes ServerTypes.MsAccess, which picks the MS Access syntax that the comment above the call describes. The enum is being renamed, and that member becomes ServerTypes.Access. The same rename pass moves USQL to PostgreSQL in the Mandantengemeinde query, and it shortens VallaliaDbTypEnum names such as Orgadata to Org and RewSQL to Rew. Because of that, this call site has to follow or the build breaks.

I swap only the member name and leave the query text and the string concatenation alone. Switching to parameters here would change behaviour, and that is not the point of this change. It still needs checking that Access maps to the same join formatting MsAccess did. A test should run the lookup with several IDs and confirm the resulting IN clause text and the rows read are unchanged.